When a user opens a message, the update-message request sends the literal strings "message_id" and "message_status" instead of real values. The server therefore rejects it, and the message is never marked as read. The request should carry the id of the message actually being shown and a status of 1.

The request built in the update coroutine puts placeholder text in the form fields for both message_id and message_status. The server then answers that there is no message "message_id" for this user. The cause is that the controller never keeps the id of the opened message. ShowMessageDetail gets it but only passes it on to messageDetail.Show.

I'll store the id in a private field when ShowMessageDetail runs and read that field when building the form. This matches how the event and achievement controllers are changing, where each remembers its current id. I'll send the status as the integer 1, which marks the message as read. If the update runs before any detail has been shown, messageId is still null; that order probably can't happen in normal flow, but it's worth a look. The social test should check that the log holds the server's reply with MESSAGE_ID M0001 and MESSAGE_STATUS 1, not the old "no message" error.